In the branch that redesigns the default report, the local holding the report-file-name dialog is named `frm`. That name probably collides with another `frm` already in scope in the same method, so the method either does not build or reads ambiguously. The dialog needs a distinct name, and the saved report's name and file path must still come from this dialog. The same clash exists in sibling report forms.

Today, after copying the default report to a local working file, the code opens a `RequsetStiReportFileNameForm` for `reportKey`. If the user confirms with OK, it loads the new design and sets `StiUserReportDATA.ReportName` from the dialog's `myReportFileName`. It builds the save path as `Application.StartupPath + "\\Report\\" + myReportFileName`, saves the report there, reads the bytes into `StiReportFileStream`, and deletes the file. The trouble is the name `frm`. An enclosing scope in this method probably declares a local with that name, and C# does not allow a nested local to reuse an enclosing local's name. Even where it compiles, two `frm`s in one method invite reading the wrong form's `myReportFileName`. I see the same pattern in sibling forms: `ParentForm`, which also shadows the inherited Form property; `frm2`, which already exists in one of them; and others.

I will give only this dialog local a new name, `frm2`. I won't rename the outer variable, because that would touch code well beyond this branch. All three uses inside the block have to follow the rename: the `ShowDialog` check, `ReportName`, and the save path. If one is missed, it would silently bind to the outer form. Behaviour should not change. A check should confirm that the stored `ReportName` and the saved file name are exactly what this dialog returned.